Fiscal printing misbehaves in three ways. When dummy printers are allowed, the constructor keeps the port but drops the settings. Adding a payment form reports success when the printer answers with an error, and failure when it accepts. After a receipt is closed or cancelled, the line count and sum carry over, so the next receipt has the wrong total and probably no header. Each receipt should start clean and report payment results correctly.

Three separate faults sit in this class. In the constructor's dummy-printer branch only `this.port` is assigned, so `_settings` stays unset whenever `PreSettings.AllowDummyPrintersPrinting` is true. The other branch probably stores it, and anything reading `_settings` later would see null in dummy mode. In the payment-form method, `TRpfn` returns an error message that is empty when the printer accepts the form. The current check returns true when that message is non-empty, which is inverted: a rejection is reported as success with a null message, and an acceptance falls through to false with an empty message. I flip the test to `string.IsNullOrEmpty` and reword the comment to say what an empty answer means. Dummy mode keeps returning false with an empty message.

The item method opens the port and prints the header through `LBTRSHDR`, probably only when `lines` is zero, and it adds each item into `sum`. Nothing resets either field. The zero-VAT path cancels with `CANCELTR` and returns -1 but leaves the cancelled item's value in `sum`, and closing with `LBTRXEND1` and opening the drawer also leaves both counters as they are. I reset `lines` and `sum` to zero on both paths, right where the receipt ends, rather than at the start of the next one, so every exit leaves the object clean. Tests should check that a second receipt gets its header and a sum of only its own items, both after a normal close and after a zero-VAT cancel. They should also check that an empty `TRpfn` answer counts as success and a non-empty one as failure carrying that message.